If a player accepts a homework job and then cancels the work-time picker instead of choosing a time, the game stays stuck paused in the job screen state and time stops advancing. Cancelling should schedule no work and let life carry on normally.

In LifeUI's JobUI.RESULT.ACCEPT branch, an accepted homework job goes straight to picking a work time. The callback restores pause and state only when a time is chosen: it calls BackToPrevState, lifeScene.OnScheduleSet and ShowSchedulePanel. When the picker is cancelled, nothing runs, so lifeScene is never unpaused and the UI never leaves the job state. The code returns right after opening the picker, so nothing later cleans up either.

The fix is an else path on the callback that calls lifeScene.EndPause and BackToPrevState without scheduling anything. It should not fall back on OnScheduleSet, because no schedule exists. I also need to update the comment, which says restore happens only on a chosen time. The test accepts homework job 13 once, plays the scenario, accepts it again, cancels TimeUI, and waits. It then asserts that no JOB-type schedule item exists and that gc.totalTime is greater than 15, so it proves time actually advanced.